In MyClub, dameJugadorMejorDef and dameJugadorMejorAtt have swapped, meaningless local names. The defence search tracks its best level in `att`, the attack search tracks it in `def`, and both use `num` for the index. Anyone reading them is misled. Rename these locals to say what they hold. Behaviour must not change.

Each function loops over `jugadores` up to `numplayers`. It keeps the index of the player who is `Jugando` with the highest level: `LevelDeff` for defence, `LevelAtt` for attack. It returns `jugadores[num]`. The trouble is purely naming. The defence finder stores its running maximum in `att` and the attack finder in `def`, so a reader checking the logic will suspect a mix-up that isn't there. I'll use `mejorDef` and `mejorAtt` for the maxima and `indice` for the position. This matches the descriptive renames being made elsewhere in the game code, such as `encontrado` and `esLiga`. I'm not merging the two functions into one with a selector, because this is a readability pass, not a refactor.

The logic stays exactly as it is. The strict greater-than test keeps the first player on a tie. Levels of 0 never win. When nobody is playing, index 0 is returned, as the existing comment says. I'll leave that behaviour alone. No callers change, since only locals are renamed. A test should confirm that, with the same squad, each function still returns the same player, including when no one is `Jugando`.